Setting DebugLogging to True in ObveTix.exe.config has no effect under Mono: debug logging stays off. Deployers on Mono need to switch debug logging on by editing the config file next to the executable, the same way it already works on .NET.

Right now DebugLogging in the Settings class is a user-scoped setting, with a getter and setter and a default of "False". As the new doc comment will note, Mono does not read user-scoped values from ObveTix.exe.config. So whatever is set there never reaches the property, and the getter keeps returning the default. The fix is to make the setting application-scoped with the ApplicationScopedSettingAttribute, so it is read from the exe config on both runtimes. Application-scoped settings are read-only, so the setter goes away. I am also widening the class summary from "user settings" to "settings", since the class now holds both kinds. The default stays "False". The App.config entry probably has to move from the userSettings section to applicationSettings as well, and I still need to check that.

With no setter, the test fixtures that set Settings.Default.DebugLogging directly will no longer compile. They switch to the indexer, Settings.Default["DebugLogging"], which still writes the in-memory value. One fixture calls Save() afterward. I need to check that saving does not try to persist the application-scoped value, or fail when it does. A test should confirm that a true value set through the indexer turns on debug logging, and that the default stays false.